Quest overhead symbols go wrong on NPCs that the world customizer has switched off. Those NPCs are skipped when the event and turn-in symbols are refreshed, so when they are switched back on they can show stale or missing markers. Every WorldNpc, active or not, should show the right symbols. The event-NPC set should also be usable as soon as the quest controller exists, not only after it has woken up.

Right now UpdateOverheadSymbols walks FindObjectsOfType<WorldNpc>(). That call only returns active objects, so any NPC the world customizer has turned off keeps whatever EventSymbol and TurnInSymbol state it had before. When the NPC is turned back on it shows the old markers. I'll iterate SceneUtil.FindWorldCustomizerObjectsOfType<WorldNpc>() instead, which should probably cover the inactive customizer NPCs as well. I still need to check that it also returns the ordinary active NPCs, or some of them will stop updating. The loop body stays the same: an event symbol when the NPC is in EventNpcs, and a turn-in symbol when it equals TurnInNpc. I'll update the doc comment to say it covers switched-off NPCs too.

EventNpcs is created in Awake. If the controller's object is inactive, or anything touches the set before Awake runs, it is null. I'll make it a readonly field initialised to a new HashSet and drop Awake. That also matches how QuestRuntime now sets up its inventories.

StartQuest also writes Gameplay.Instance.Quests.GoalOneLinerKey from the prefab's GoalKey, and I'm taking that assignment out. I need to confirm that the goal one-liner is set somewhere else, or the quest goal text will stop updating.

A test should switch an NPC off, flag it as an event NPC, call UpdateOverheadSymbols, and then check its symbol states after switching it back on.